Deleting a user card that belongs to a card group leaves the group's member count unchanged, so the group keeps counting a card that no longer exists. Deleting cards should also remove them from any group they belong to, so group listings report accurate member counts.

The group test currently covers removing a member explicitly through the members remove endpoint, which drops memberCount to 1. It never covers deleting the card itself through the DELETE on /v1/user-cards. I suspect the delete path leaves the group membership row in place, or the memberCount query counts rows that point at deleted cards, so the group still reports one member. The fix probably belongs in the card-delete path: drop the card's group memberships in the same operation. Filtering deleted cards out of only the count query would leave orphaned membership rows behind, and the members list would still need the same filtering. I still need to check whether card deletion is soft or hard and how the membership table is keyed.

The test should pin down that after the last remaining member is deleted, the 10A group still exists with memberCount 0. It should also show that the later group delete still succeeds.